When the scene holding LogModel loads again, a second LogModel is created. It is kept alive by DontDestroyOnLoad without becoming Instance, so duplicates pile up across scene loads. A later copy should go away with its object, leaving only the first instance.

Right now, Awake assigns Instance only when it is null. That first instance builds the label objects and subscribes to SceneManager.sceneLoaded. Any later copy skips that block but still falls through to DontDestroyOnLoad and the dispatcher call after it. So every reload of the scene leaves one more persistent, unused LogModel. I want a later copy, when Instance is already set to another object, to call Destroy(gameObject) and return right away. That way it never reaches DontDestroyOnLoad or the rest of Awake. I destroy the whole gameObject, not just the component, which is the usual singleton pattern. It also matches what I'm doing in WWGMADManager and GameServiceOption. The Instance != this check keeps the first instance from destroying itself if Awake runs on it again.

The sceneLoaded subscription is made only inside the block the first instance runs, so it stays registered only once. I'll update the Awake summary to match. A test should load the scene twice and check that exactly one LogModel exists and that Instance still points to the first one.